Several local variable names on this page say something different from what the code does, which makes it easy to misread and to break. The two numbers passed to the logo rotation are called start and end "pi", yet they are probably the point the logo parts turn around. The filter summary uses one-letter names. The face picker calls the male and female image numbers "left" and "right" and calls a coin flip "isEven". The names should say what each value is, and the page must behave exactly as it does today.

Right now the page starts a pulse on the wait indicator and then rotates the two logo parts, passing both the same pair of doubles, 0.499… and 0.528…. The names startPi and endPi suggest the bounds of a rotation in radians, and the comment says the parts rotate "over the same range". Going by how the two values are used, they are probably the relative X and Y of the rotation pivot, not an angle range. I still need to check StartRotate's parameter list to confirm the order. If it holds, the names become anchorX and anchorY and the comment talks about a shared pivot. The two different timing pairs, 2000/3000 and 1000/4000, are what keep the parts out of step, and those stay as they are.

The filter summary builds "gender, age, distance". The distance text comes from FilterDistanceConverter. When it equals the converter's no-limit string, it is swapped for AppResources.AnyCountry. The age is a single number when FilterAgeMin equals FilterAgeMax, and "min-max" otherwise. The logic is fine, but c, d and a make the AppendFormat call hard to read. I'll name them distanceConverter, distanceText and ageText, so the argument order visibly matches the format string.

RefreshFaces is the most misleading part. Next(1, 7) gives 1 to 6. The value called "left" always builds the male image name and "right" always builds the female one, so neither is tied to a side. The side is decided only by the flag, which compares NextDouble() with 0.5 and has nothing to do with parity. Calling it isEven invites someone to "fix" it into a modulo check. I'll rename the values to maleFaceNumber, femaleFaceNumber, maleFaceOnLeft, maleFace and femaleFace. The ternaries then read as "male on the left if the flag is set, otherwise female", and the right card gets the other face.

I'm only renaming, not restructuring. I could fold the ternaries into a swap or pull the summary into a helper, but that would hide the plain rename behind a logic change on a page that has little test coverage. Every name is local, so nothing outside these methods refers to them. Only the comments that describe the renamed values need updating.

Since behaviour should not move, a test should lock down the summary text. It should cover a single age versus a range, and a no-limit distance showing as AnyCountry, in gender-age-distance order. For the faces, a test with a controlled random source should check that one card always shows a male face and the other a female face, each numbered 1 to 6, whichever way the flag falls.